The analog output window (and its sibling AI and Counter windows) cancels every close request. This means closing the program is blocked as well, not only the user's Exit or close box. A user close should still keep the form alive and hidden for reuse, but an application shutdown should go through.

Right now formAO_FormClosing unchecks chkGraph, which ends the worker loop, and then sets e.Cancel = true unconditionally. That keeps the docked content alive when the user hits Exit or the close box. But it also vetoes closes that come from the program shutting down, so the form can block exit. I want to cancel only when e.CloseReason is CloseReason.UserClosing. In that case I also set Visible = false, so a cancelled close actually hides the form rather than leaving it on screen. Any other reason lets the close proceed. Unchecking chkGraph stays first either way, so the loop stops in both paths.

The same pattern goes into the AI and Counter forms in both namespaces so they behave alike. One of the Counter forms used Hide(), and setting Visible = false matches it. A test should pin three things. A UserClosing close leaves the form undisposed and hidden. A non-user close such as application exit completes. chkGraph ends up unchecked in both cases.